On the leave management page, if I pick an employee who has resigned and then press Clear, the form should go back to my own details: my employment date, the Resigned box unticked and no resignation date. Saving after that must leave my own record as it was, not resigned, with no resignation date and the same employment date.

After another employee is chosen in ddlEmployee, Clear probably resets the dropdown but leaves the date fields and chbResigned holding that employee's values, or fills them from the wrong record. btnAdd then saves whatever the form holds, so the signed-in user could be marked as left, given a resignation date or have their employment date changed. The fix belongs in the page's Clear handler, which I still need to read. Rather than blanking every field, I want it to reload the signed-in user's own record, the same way the first page load fills the form. That keeps txtDateEmployed correct, and the save that follows writes back unchanged data.

The test should set up a resigned employee with ContLeft true and a resignation date, read txtDateEmployed on the first load, then select that employee and press Clear. It should check that the employment date matches the first load, that txtDateResigned has no value and that chbResigned is not checked. Then it should press btnAdd and check in tblUser that admin is still not ContLeft, has a null fld_ResignationDate and keeps an employment date of 01/15/2020.